The tutorial tests never check what happens if the player restarts the game after tapping the Talents button but before leveling up. Add coverage so that after a restart at that point, the tutorial resumes correctly on the main page at the talent button.

The tutorial test walks through the novice flow. It clicks pBtnTelent on P_Novice_02_02 and goes straight on to P_Novice_02_03 and its Level Up button. Nothing covers a restart in between, although the tutorial step is saved and is probably what drives where the game resumes. A regression here could strand a player on a talent page with no guidance, or skip the level-up step entirely.

I want the test to stop once P_Novice_02_03 appears and check the saved step through SavedStep(strPrefs). It should be 7. Then I log in again with the same prefs. I expect P_Novice_02_02 to come back with pBtnTelent clickable, and I give it a longer wait of 10 because startup takes a while. Host.Show() should also still contain P_Main(Clone), so the player is back on the main page and not somewhere odd. After that I click the talent button again and let the rest of the existing flow run unchanged, which also proves that resuming leads into the normal Level Up step. All of this stays inside the test, so no product code needs to change.